Designer files refer to the text-box edit type under many different qualified names: ima.TEditType, pComponents.TEditType, Utils.TEditType and Utils.Definitions.TEditType. They should all use one unqualified TEditType. Then the forms agree on a single definition and keep compiling wherever that type lives.

In this file, the designer code sets txtNewPrice.pType and txtNewUnitPrice.pType to ima.TEditType.etFloat. Other forms name the same enum through pComponents, through Utils, or through Utils.Definitions. These qualifiers tie each form to a namespace the enum probably no longer lives in, or lives in more than once. That can cause resolution failures or ambiguity. The fix is to drop the qualifier and write TEditType.etFloat. Then the name resolves through the enclosing ima namespace or the file's using directives. Another option is to keep a fully qualified name and pick the one true namespace everywhere. But the designer would regenerate that form, and it would break again if the type moves.

What I still need to check is that exactly one TEditType is visible from each file. Some files import both Utils and pComponents, and also Utils.Definitions. If more than one of those defines the enum, the bare name becomes ambiguous. Related files also drop imports that are probably no longer needed, such as AppUtils, PDFUtils, ExcelUtils, IMASystem and FastReport.Functions. Any of those removals could break other symbols in those files. A full build is the real test. It should compile cleanly, and both fields here should still behave as float inputs.